The tutorial step scripts in Jalsato.Service.Susanoo.Tutorial refer to tutorial events with a bare `Event` name, such as `Event.BuildingStarted`, `Event.StartShop` and `Event.ShopItem`. That short name no longer picks out the tutorial event type on its own, so these scripts either fail to build or risk binding to the wrong `Event`. Every tutorial step should keep waiting on exactly the tutorial event it waits on today. The fix should not rename anything, so the shops, lord change, crystal shortening, missions and the scripted battle go on working as before.

Each tutorial sequence is a list of `Step.Builder` chains. Most steps use an action as their trigger: `ActionWaitEvent`, `ActionWaitUITap` or `ActionFieldMenuTap`. Each of these gets a value from the tutorial event type, and the tap actions also get a message constant and sometimes a shop index (`LordSquareShopIndex`, `SusanooShopIndex`) or a menu callback string such as "ON_PRESS_USE_GEM_BUILDINGMENU". In this file the value is always written as a bare `Event.Something`. Examples are `BuildingStarted` for the first step, `StartShop`, `ShopArmy`, `ShopLord`, `PopupOk`, `CloseLord`, `SelectLord`, `ConfirmCrystalUse` and `FieldObjectMenu`.

The problem is name resolution. A bare `Event` only works while the tutorial event type is the only `Event` the compiler can see from these files. It is `Event` is also a very common type name, so it can easily collide with another `Event` brought in through a using directive or a neighbouring namespace. I have not confirmed which type collides. Probably something elsewhere in the project now puts a second `Event` in scope. Either way, the short name is no longer safe at these call sites.

I have three options. I could rename the tutorial event type, but that touches every producer and consumer of tutorial events across the project for a purely cosmetic reason. I could add a per-file using alias that maps `Event` to the tutorial type. That is shorter, but it hides the choice at the top of the file, and it can itself clash if a file already imports the other `Event`. Instead I will write `Susanoo.Tutorial.Event` at each use. This is explicit where it is read, needs no new directives, and does not change which values are passed. It is more verbose, but these are one-line trigger declarations, and the verbosity is acceptable.

Some edge cases need care. In the namespace-`Jalsato` battle sequence, `ActionWaitEvent` takes two events in one place, and an event plus a `new Event[]{...}` array in another. I am qualifying the element values there, but the array's element type is still written as a bare `Event`. That still needs a look, to be sure it resolves to the same type the values now name. The partial `Susanoo.Tutorial` prefix also depends on how `Susanoo` resolves from the enclosing namespace. From Jalsato.Service.Susanoo.Tutorial it probably lands on Jalsato.Service.Susanoo. From plain `Jalsato`, in the battle file, I need to check that it reaches the same type and not some other `Susanoo`.

The same rewrite has to go through every tutorial script that uses a bare `Event`, not only this one. That covers the materia-mine and palace-upgrade sequence with `CancelMapTap` and `ShopResource`, the mission and battle-entry sequence with `SubMenu`, `Mission`, `CloseWindow`, `GoBattle`, `NpcArea` and `NpcStage`, and the battle tutorial. Step names, message constants, shop indices, the post actions that set `ServerTime.Instance.Hold` to false and `HoldMap` handling all stay exactly as they are. Only the spelling of the event type changes.

The first check is a clean build with no ambiguity errors. Beyond that, a test should confirm that the behaviour is the same. For each sequence, it should confirm that every trigger action is built with the same tutorial event member it had before. A useful check is that step 1 here still waits on `BuildingStarted`. Another is that the shop steps still pair `ShopItem` with the correct shop index. A third is that the battle sequence still waits for `TutorialBattleLoaded` while treating `LoadTutorialBattle` as its second event. Running each tutorial sequence end to end would confirm that no step stalls waiting on an event from the wrong type.